When the price formatter has no negative prefix or suffix set, negative fractional prices come out wrong. A price between -1 and 0 shows no minus sign at all, and parsing "-1 16/32" gives -0.5 instead of -1.5. Negative prices should be written with a leading minus that covers the whole value, including the fraction, and should parse back to the same number for both the Fractions and EasyFractions formats.

Today the formatter builds the text from the whole part, rInt, and the fractional remainder, rFrac. When no negative affix is configured, the only minus sign that appears is the one the whole part carries on its own. For a price such as -0.5 the whole part is zero, so no minus is written and the text looks like a positive value. Parsing has the opposite problem. It computes i + n/d, so "-1 16/32" becomes -1 + 0.5 = -0.5. Both paths treat the sign as belonging to the whole part alone, when it should apply to the whole number.

In the format paths, I'll append '-' after the prefix when rPrice < 0 and rInt == 0. In each parse branch, when parts[0] starts with "-", I'll subtract the fraction instead of adding it. Checking the text is needed because "-0" parses to zero, so its sign can't be seen any other way. The bNeg handling for affixes stays as it is. Tests should cover -0.5 and -1.5 style prices in the 'k' and 'u' base codes for both formats, checking that each value formats to the expected text and then parses back to the same price.